The Footer action in this controller names its local variables after nothing they hold. The contact module is called resultquestion, the about module is called resultabout, and the blog news, subcategory and question lists are called resultblog, result1 and result2. This makes the method hard to read and easy to wire wrongly. I want the locals renamed to describe their contents. The page must render exactly as before, and the view must keep working unchanged.

Right now Footer loads module 2 and module 3. It also loads three queries, each capped at six items: news in category 3 or its children, subcategories whose IdParent is 1, and news in category 2 or its children. It then assigns these to ViewBag under keys that don't match their contents. Module 3 goes into result2, the category-3 news into resultabout, the subcategories into resultblog, and the category-2 news into resultquestion. Module 2 is passed as the view model. The local names repeat the confusion, so reading the method means tracing each assignment by hand. Other controllers are getting the same clean-up of names like index1, listDoWare and resul1.

I'm only renaming the locals. Module 2 becomes contact and module 3 becomes about. The queries become blogNews, newsCategories and questions, where questions matches the category 2 that AddQuestion inserts into. The cleaner fix would also rename the ViewBag keys, but the view reads them by those string keys. Changing them here alone would break the footer silently at runtime, and the view still needs a look before that can be done. So the keys stay as they are, and the existing comment that documents the mismatch stays too.

The queries, the Take(6) limits and the model passed to View are untouched, so behaviour shouldn't change. A render test of the footer should confirm that each ViewBag key still holds the same item as before and that the model is still module 2.